The timestamp decoding in the message parser wraps its arguments in explicit casts to double that do nothing, since the values already convert implicitly. This clutters the code and suggests precision handling that isn't there. Tidy it up without changing the decoded time.

The parser reads two UInt32 fields from Data, at offsets 4 and 8, into UTCtime and UTCmillisec. It builds a UTC DateTime from the Unix epoch, adds the seconds, adds UTCmillisec/1000 as milliseconds, and converts the result to local time for e.Time. Both Add calls take a double, and a uint converts to double implicitly, so the (double) casts are redundant. The second cast is also misleading. It wraps the result of the division, not an operand, so the division is still unsigned integer division and truncates. A reader could easily think it is a floating-point division.

I am dropping the casts and leaving the expressions otherwise alone, so the compiled behaviour stays the same. The truncation in UTCmillisec/1000 remains as it is today. The field name and the divide by 1000 do not obviously agree, so the field's real unit probably deserves its own look rather than being folded into this cleanup. A test should feed known bytes at offsets 4 and 8 and pin the resulting e.Time, so the output is the same before and after.